The MLS listings UI tests are flaky. Sometimes they act on the page before it has finished loading, or before the AI search input has rendered after the pulse button is clicked. They need to wait for those states so they pass reliably and do not fail on timing.

The `Open` helper renders `MlsIndex` and waits only until `Refs(page)` returns something. Listing refs can show up before the component has finished its whole load. Later interactions then race against a re-render, and the markup changes under the test. In the AI search test, clicking `button.pulse` and then calling `Find` for the `AISearchPlaceholder` input right away fails whenever that input renders a moment later. To fix this, `Open` should also assert `MlsIndex.Instance.Loaded` inside the same `WaitForAssertion`, so both conditions hold together. The AI test should wait for the input to exist before calling `Change`.

I want to keep bUnit's retrying `WaitForAssertion` with the existing `Wait` and not add fixed delays. Delays would only hide the timing problem. This relies on `Loaded` being readable from the test, which I still need to check on the component. Separately, the test context is getting a longer default wait timeout, and the authorization state is being registered right after the API starts, before the configuration setup. That setup also adds the role claims explicitly.